In the enterprise component browser, the category tree only responds to clicks on the root ("全部") and its direct children. Clicking a category two or more levels deep selects nothing, so the component list never filters to that subcategory. After picking a child, clicking 全部 again can also fail to reload the full list. Users should be able to filter by a category at any depth, and returning to 全部 should always show every component again. Reselecting the category that is already selected should not cause a redundant reload.

In this view model, the category click handler resets the page while holding fire. It then assigns `SelectedCategory = FindCategory(category.Id, CurrentRootCategory)`. `FindCategory` checks the root and then only `children.FirstOrDefault(... CategoryId == categoryId)`, so any deeper node gives null, and in this file a null assignment just notifies the UI. The setter also reloads only when the new node's `IsSelected` is false. The setter's comment does not say whether a picked node's ancestors keep `IsSelected` true. If they do, picking a child and then clicking 全部 hits a root that is still "selected", and nothing fires.

I make `FindCategory` recurse. Each child runs through `FindCategory` itself, and I take the first non-null result. It is a depth-first search that returns the first match, which is fine because ids should be unique in the tree. For the setter, I remember the previous `_selectedCategory` before assigning. It fires when the node is not yet selected or differs from the previous one, compared with `Equals`. A null value, or assigning the same node again, still only notifies the UI. I prefer this to clearing `IsSelected` on ancestors, because that flag probably drives tree highlighting and expansion elsewhere.

The sibling view models use the same find-and-setter pattern with a null-to-root fallback, so they need the same two fixes. The public category tree's root facade also needs a command that sets `SelectedCategory` when a node is clicked. Tests should cover these cases: a grandchild id resolves to that node, an unknown id gives null, child-then-root fires a reload, and reselecting the current node fires nothing.